In the stage-lights sequence, a light that has just been picked starts fading back to the background. When the fade length is longer than one group's run, the fade stops short and the light snaps to background after a single group. The full fade should play out so trails look smooth at any speed.

Right now each cell at time t is coloured by checking whether its light is the current pick, pick[g]. If not, it checks only the previous group's pick, pick[g - 1], and fades from colour to background using tt over life. Because only one earlier group is ever looked at, any fade with life greater than run is cut off at the next group boundary. I assume tt is t's offset within group g, i.e. t - g*run. That is the same as time elapsed since group g-1 ended.

The fix is to look back through earlier groups k = 1..g while the time since group g-k ended, t - (g-k+1)*run, is still under life. The first matching pick wins, since it is the most recent and so the brightest, and then the loop breaks. For k = 1 that elapsed time equals tt, so when life ≤ run the result should match today's behaviour. A current pick still takes priority over any fading one. The bound k ≤ g keeps the index valid at the start. Tests should cover life ≤ run (output unchanged), life spanning several runs (a smooth fade across group boundaries), and a light picked again while still fading.